When an EMF path contains a close-figure record, the parser currently treats it as the end of the path and discards what it has collected. The rest of the figure is lost. Close-figure should leave the open path and its records intact. Separately, after end-of-file flushes a buffered command, that command should not stay held.

In the path-handling switch, EmfCloseFigure currently falls through with EmfFillPath and EmfStrokeAndFillPath. That branch sets isPath to false, drops the collected records and sends an EMR_ABORTPATH in their place. Close-figure only closes the current subpath, so it should not end or abort the path. The records that follow, and the eventual EMR_ENDPATH or fill, still need the path open. Mapping it onto EMR_ENDPATH would also be wrong, because that ends the path too. For now I give it its own case that returns true and does nothing else. The path stays open and nothing is emitted. Actually drawing the closing segment can come later.

In the buffered-write routine, the EMR_EOF branch writes BufferdCommand and then EOF, but it leaves BufferdCommand set. A stale command could be written again on reuse, so I clear it to null after the write. A test should check that an open, close-figure, line and end-path sequence keeps every record, and that after EOF the buffer is empty.